The timeline control's OnPaint names its locals after values that are no longer true. fText16Bold is a 10-point bold font and fText12Regular is an 8-point regular font. tickHeight6 is really the y-position of the horizontal axis, and tickHeight3Start is really the top of the short minute ticks. Anyone reading or tuning the drawing code is misled by these names. The locals should be named for what they are used for: hour labels, minute labels, the axis line and the minute tick start. Rendering must stay exactly the same.

OnPaint creates two Arial fonts per paint and disposes both at the end. One is bold at size 10 and is used for the red hour labels. The other is regular at size 8 and is used for the minute labels every ten minutes. It also works out two integer heights. Height / 4 * 3 is where the black horizontal line goes, where every tick ends, and where the blue session rectangles start, two pixels below it. Height / 8 * 5 is where the short minute ticks begin. The names carry numbers that fit neither the point sizes nor any count of ticks. A comment just above these locals already explains the axis and tick positions in words, which shows the names alone do not tell the story.

I want to rename by role, not by value. Suppose I renamed to fText10Bold, the same mistake comes back the next time someone changes a size. So the fonts become hourFont and minuteFont, since each is used only for that label type. The heights become axisY and minuteTickTop. axisY fits because the value is the y-coordinate of the axis and is reused as the bottom of every tick and as the base of the session rectangles. I looked at pulling these into fields or constants, but they depend on Height, and the fonts are deliberately made and disposed per paint. Moving them would change lifetime and resize behaviour, which is outside a rename.

The arithmetic must stay exactly as it is, including the integer division the comment relies on: Height 100 gives an axis at 75 and minute ticks from 60 to 75. The ten-minute branch still draws from size.Height + textPad down to the axis. Other minutes still draw from minuteTickTop. The hour lines still start at the label height, and the rectangle height is still (Height - 1) - (axisY + 2). Only the identifiers change, so every expression keeps its operands and order.

All references sit inside OnPaint as locals, so nothing outside the method can depend on them. Every use needs updating, though, including the two Dispose calls near the end. If one is missed, the build breaks rather than behaviour changing silently. I'll leave the comments alone except where they name the old identifiers. They describe positions, not variable names, so they stay correct.

A test should show nothing visible has changed. The practical check is rendering the control at a fixed size, for example Height 100 and Width 601 over a two-hour range as in the existing comment. The bitmap should match pixel for pixel before and after. Key points are the axis row at 75, minute ticks spanning 60 to 75, and hour labels and session rectangles in the same places.